The test methods in the powerup, arena and menu test classes all carry a numeric "JobNN_" prefix, such as Job27_Ghost_… or Job01_Start_…. Those numbers refer to an outside work list that means nothing to someone reading the tests or a test runner's output. They add noise, and they will drift out of order as tests are added or removed. The test names should read as plain descriptions of behaviour, with the feature first and then what it does, so that failures are easy to read and the names stay stable. The tests themselves should not change.

Right now every [Fact] in PowerupJobTests is named JobNN_Feature_Behaviour, and the numbers run from Job27 to Job37. ArenaJobTests goes from Job15 to Job26, and MenuJobTests starts at Job01. The numbers make one running sequence across the three classes. Each method body already says what it covers: Ghost checks see-through on layer 11 for ten seconds, and Slap checks that spawn-protected players are left alone. The part after the prefix is already a readable description, so the prefix carries no information a reader needs.

The problem is naming only. A failing test shows up in the runner as PowerupJobTests.Job31_QuadDamage_…. The "Job31" sends the reader to look for a list they may not have, and it does nothing to tell the QuadDamage test apart from the others. The numbers also tie the suite to one fixed order. If I add a test between two existing ones, I either break the sequence or renumber everything after it, and renumbering makes churn in every file.

The plain fix is to drop the "JobNN_" prefix and keep the rest of each name unchanged. That gives Ghost_SeeThroughOnLayer11ForTenSeconds, Darkness_OtherPlayersFadeInAndOutForFiveSeconds, PowerupRules_NotHeldTwiceEndOnTimeAndAtOnceOnDeathOrReset, and so on. I considered two other options. One is moving the number into a trait or attribute, but that keeps the outside reference alive, and nothing in the tests depends on it. The other is rewording the descriptive part at the same time, but that would turn a mechanical rename into a review of meaning, so I am not doing it. The class names PowerupJobTests, ArenaJobTests and MenuJobTests keep the word "Job". Renaming the classes would touch file names and any filters that select them, so that is a separate decision.

I have to watch for collisions within a class once the prefixes are gone. In MenuJobTests there will be Start_OpensBlackAndFadesIntoMainMenu and Play_HandsSettingsToTheGameAndLoadsThatArena, and in ArenaJobTests there is Start_SpawnsPlayersFadesInCountsDownThenActs. The Start names sit in different classes and have different suffixes, so nothing clashes. One method is called Play_…, and the helper class is also called Play, used as Play.StartGame and Play.Click. A method named Play_HandsSettings… does not shadow the type Play, because the identifiers differ. The calls inside that method should still resolve to the helper class, but it is worth a compile to confirm. No method is only "Play", so I don't expect trouble.

Outside the three test files, I need to search the project for any literal "Job" test names. That includes runner filters, CI scripts, or documentation that picks out tests by full name, such as a filter on Job34. Anything that matches by the old name would quietly select nothing after the rename. I'll grep for the "Job\d\d_" pattern before I finish. The arena file's last test, Job26_PowerupSpawn…, and the later menu tests go through the same rename.

No new test is needed, since behaviour does not change. The check is that the suite compiles and the runner finds the same number of tests as before, all passing, with none dropped or duplicated. If the count stays the same and every test outcome matches, the rename is done. I'll look over the discovered test list once to make sure no "Job" prefix is left.